The mahjong editor corrupts layouts in three ways. A tile dropped outside the border can land on a floor where only one cell is free, without full footprint or support. A drag released over nothing leaves the held tile's cell marked empty. Re-saving a layout with fewer floors keeps stale floor and tile entries. Each should behave correctly, with regression tests.

When a drop falls outside the border, the editor clamps the cell and then picks the first floor whose single cell at that spot is 0. That ignores the rest of the footprint and whether the floor below carries the tile. The placement check should use the existing lay-possible and support helpers instead. A drag released over no tile leaves the held cell at 0, so tapping another tile should set board_array_master back to 1 for the held tile's floor and coordinates. On save, the "data" and "items" keys are only overwritten index by index, so a layout that shrinks keeps its old trailing entries. Removing both keys before writing them again fixes that.

The drag test should block floor 0 near the clamped cell with Lay(0, 4). It then drags the floor-1 tile to a negative x and asserts that floor 0 at (0, 5) stays empty and the source cell stays 1. Next, a drag to an off-screen point followed by a tap on another tile must leave the source cell at 1. The save test should reopen the layout and delete the tiles on floors 9 and 8 at (14, 16). After save and quit, "floors", the "items" count and the "data" count should all be 8.